When a device's settings are deleted, the device can come back. Any later save through the same settings object writes the file again, for example when the view closes or on shutdown. A deleted device should stay deleted and not return the next time the program starts.

Today `XmlSettings.Save` always works out its directory and file through `SetPaths`, creates the directory and writes the file. `Delete` removes the file, but the object stays alive and nothing remembers the deletion. So if any holder of that object calls `Save` afterwards, the file and the device come back. Chasing every caller that might save after a delete would be fragile. I'll keep a private `_deleted` flag on the base class instead. `Delete` sets it before it removes the file, and `Save` returns at once when it is set.

`Save` is virtual, so a subclass that overrides it without calling the base would still write. Those overrides still need a look. A test should create a settings object, save it, delete it, save again, and assert that the file is absent.